Several identifiers around the duck and camera logic are misspelled or say the opposite of what they do, and that makes the code harder to read and easy to misuse. The head buoyancy accessor on the duck is spelled "Bouy". The selection-mode accessor on the general manager is spelled "Dusck". The despawn flag is called keepSubscribed even though a true value makes the duck unsubscribe. The last-configured-hotspot field is named after ducks. All of these should carry accurate names, and gameplay behaviour should stay exactly the same.

In DuckManager, LoadBuoyancies fills the buoyancy children in Awake and stores the last one as HeadBouy. Sink, DisableHeadWithDelay, SharkDuck and PropellerDuck then read or change its buoyancyStrength and active state. The despawn branch sets a local keepSubscribed to true and clears it only when a winter cabin rescues the duck. While it is true, the duck drops its OnDuckNameChanged handler, and the same value goes to GeneralManager.RemoveDuck. The existing comment has to say "despite its name" because the name means the opposite. When the flag is true the handler is removed. Judging by the rescue path, RemoveDuck probably destroys the duck in that case and keeps it when it has been rescued. I still need to check RemoveDuck's parameter to confirm that reading before I name the local to match it. Renaming it to destroy lets the name match the behaviour, so the apologetic comment can become a plain description.

None of this is a logic bug. The problem is purely that the names mislead. I could have kept keepSubscribed and inverted the boolean so the name became true. That would mean touching both the condition and the RemoveDuck call, and any mistake would change behaviour. Renaming alone keeps every branch identical. The same reasoning applies in GeneralManager. DusckSelectionMode becomes DuckSelectionMode, which matches the backing field duckSelectionMode. oldDuckID becomes configuredHotspotID, because the existing comment already explains that it holds the last hotspot configured, which it compares against newHotspotID and assigns from currentHotspotIndex.

HeadBouy and DusckSelectionMode are public, so every caller has to move with them, or the project will not compile. The known callers are SharkDuck's Start and its underwater toggle, PropellerDuck's Start and its dive and surface code together with its own headBouyStartStrength field, and the PlayerTests and DuckEventTests helpers. I'll also search the whole project for any other use, including string-based lookups, which the compiler would not catch. HeadBouy is an auto-property with a private setter. DusckSelectionMode is a getter-only property. Neither one looks like serialized data, so scenes and prefabs should not lose anything. PropellerDuck's start-strength field is private and shows no SerializeField attribute, but I'll confirm that before renaming it. The Awake comment that mentions the property name also needs updating so it doesn't point at a name that no longer exists.

The main edge case is the ordering that the comments rely on. SharkDuck and PropellerDuck read the head strength in Start, so the head has to be assigned in Awake. A rename leaves that ordering untouched.

The existing tests are what should pin down the behaviour, and they should pass with only the identifiers changed. Sinking sets the head strength to 1 and turns off the body buoyancies. The head is still active after 2 seconds and inactive after one more second. Selection mode enters on a right click, leaves on a selection or a second right click, and times out after the long run.